When exporting the scenario summary table with "checked scenarios only", leaving the first scenario in the list unchecked breaks the output. The table starts with a blank line, and the column header loses all its data column names (SFHarvest20yrAvg, HwHarvest20yrAvg, AvarageMature and so on). The exported text then cannot be pasted cleanly into a spreadsheet. The table should look the same whichever scenarios are ticked: no leading empty line, and the full set of column headings, whether or not the first scenario is among the checked ones.

Inside the loop over `scenDataNames`, each written row is prefixed with a newline when `j > 0`. Each column heading is appended to `retHeader` only when `j` is 0. Both conditions look at the scenario's position among all keys, not at whether a row has already been written. When `checkeckedScenariosOnly` is set and the scenario at index 0 is unchecked, the first row that does get written has `j > 0`. That row gets a leading "\n", and no row ever has `j == 0`, so none of the data column headings are added. A comment in the current code already describes the empty-line half of this.

The decision should be "is this the first row actually written", not "is this index 0". One option is a separate boolean declared before the loop and cleared after the first row. I'd rather derive it from state the loop already has. Nothing appends to `retVal` except a written row, so `retVal == ""` at the top of an iteration means no row has been written yet. I compute `firstRow` once, right after `scenData` is fetched and before anything is added to `retVal`, and use it for both the newline and every `retHeader` append. Testing `retVal` again later in the iteration would be wrong, because the row name is added to it straight away. Capturing the value once keeps all the header pieces consistent within that iteration.

This depends on `retVal` being empty when the loop starts. I need to check where it is declared and initialised above the loop. If anything (a title, the header itself) is ever put into `retVal` before the loop, `firstRow` would never be true, and the headers would vanish in every case. If that turns out to be the case, the separate flag is the safer choice. A written row always contains at least the tab and the index, so after one row `retVal` can never be empty again, even if a scenario name were an empty string.

The heading appends continue past the AvgMngtCostsHF column into parts of the loop I still need to go through. Every remaining `j > 0 ? "" : ...` test on `retHeader` must switch to `firstRow`. If one is missed, its heading silently drops out in the same situation, and the header no longer lines up with the data. I should also search the rest of the method for any other use of `j` as a "first row" signal.

I am deliberately not changing the other behaviours noted in the comments: the Index column still uses `j`, and missing outputs still write 0. These are separate questions from the broken table shape, and mixing them in would change the values people see, not just fix the layout.

A test should cover several cases. With `checkeckedScenariosOnly` set and only a later scenario checked, the output must not start with a newline, and the header must contain every data column name exactly once. With several non-adjacent scenarios checked, the rows must be separated by single newlines with no blank lines. With all scenarios included, the output must match the current behaviour. With nothing checked, both the body and the header's data columns come out empty. That last case is worth pinning down so nobody later assumes a header is always produced.